The column-type setup in ChDtQlyStcBLL takes column names via nameof on ChDtQlyStc for R_SD, dAvgHar, dAvgVar and Azimuth. These names should now come from the Ch type instead, so the BLL stays consistent with where those fields are now defined and keeps building.

Right now the column-typing block sets several columns of newdt to double. Some use string literals such as "MaxSdDiff" and "dSD". Four use nameof on ChDtQlyStc: R_SD, dAvgHar, dAvgVar and Azimuth. Elsewhere in the project those members are probably moving to, or being consolidated under, a type named Ch. If so, these nameof references stop compiling or point at the wrong place. I am switching those four to nameof(Ch.X) rather than string literals, so they stay compile-checked. nameof yields only the member name, so the column keys newdt looks up stay "R_SD", "dAvgHar", "dAvgVar" and "Azimuth", and the runtime behaviour is unchanged.

I still need to confirm that Ch is reachable from this namespace and that it really exposes all four members under those exact names. I should also look for other nameof(ChDtQlyStc.…) uses elsewhere. A test should check that after setup these four columns exist and are typed as double, which shows the names still match the query's column names.